The MDF-e list shows no number for each MDF-e. Its number column reads the movement's NFe, but the rows only carry the document under MDFe. Users browsing or filtering MDF-e by date and number range need to see each document's number.

Today the MDF-e listing method sets orderby, skip and take on the query and returns the result of listJoinOrderByPagination straight away. It builds rows with buildIndexListMDFe and fills the joins with fillJoinListMDFe. The joined document ends up in each row's MDFe property. The list's number column, like the NFe list it probably shares the grid with, binds to NFe.Numero_Nota. So for MDF-e rows NFe is empty and the column shows nothing.

I could rebind the grid column for this view, or change the join so it fills NFe. But the view's binding is shared, and the sort-column mapping below this method goes by bindings. The smallest fix is to copy MDFe into NFe on each row after the query, while keeping MDFe set. A test should save two MDF-e today, list them by that number range, and check that NFe.Numero_Nota matches both numbers.